The bar test class checks tabs, rounds, happy hour pricing and stock links. It does not check the kitchen screen, product choices, serving points and floor settings, or regulars' rewards and the progress sent to the hub. Nothing checks that a business that is not a bar gets a clear refusal from the bar routes. Each of these is a complete flow that staff depend on, and any of them could break without a failing test. The happy hour test also ends with a save call that asserts nothing. We want tests that cover all of this.

The bar tests share one `BarService` fixture. They use `service.ProductAsync(price)` to get a product and its category, the `Bar` client for the typed routes, and a private `PostAsync` that posts through `service.Admin`. The happy hour test prices a round and checks unit prices and the happy-hour flag per line. After those assertions it makes one more `SaveHappyHourAsync` call on the "Now" happy hour and asserts nothing about it. I'll remove that call. It adds no check, and a test shouldn't end with a write whose effect nobody looks at. Outside the staff people list and handovers, which the staff tests reach through `BarApiClient`, nothing else in the bar area has a test.

For the kitchen I want the whole life of one order. I make a product whose category is marked as a station with `SaveStationAsync`. I add a round that mixes two soups (with a note) and a beer. The round should come back with a `KitchenOrderNumber`. The kitchen list should hold exactly one order with that number, and that order should carry only the soup line, status "Cooking", quantity 2 and the note. Then I set it to "Ready" and post to `bar/kitchen/{id}/picked-up`. It should read "Served" and record the owner as collector. A second pickup must fail. That last check protects against collecting the same order twice.

For choices, I save a "Side" group with a free option and a K5 option, linked to a 60 product. The group should appear in `GetChoicesAsync` with that product id. A round line that picks the K5 option should be priced 65 and have its choices text read "Chips +K5". That one check covers both the price and the label.

For the floor, serving point names must not clash inside the shared fixture, so each name gets a short Guid suffix. Setting my point should show up in `MyPointId` and in the bartender list against the login user. Floor settings and the own-number permission have no typed client calls here, so I use `ApiJson.PutAsync` as the admin. For own-number I read a raw `JsonElement` and check `mayUseOwnNumber`. Afterwards I read the floor again, to make sure changing settings doesn't reset my point.

Regulars need the most setup. I add a reward for one visit, paid out in beer. I attach a new bar code to a tab and settle that tab with a sale that links the round line and the tab. Then I look the regular up by the code in lower case, which pins down that the lookup ignores case. I expect one visit, 30 spent, and the reward ready. On a second tab with the same code, giving the reward should count one given, make the line free, and refuse a second giving. The progress push to the hub runs in the background, so I poll the stub `HubState` under its `Gate` lock. The poll is bounded at 50 tries of 100 ms. Then I check that the progress text contains "0 of 1 visits to Free beer", since the card starts again after the reward is used.

Last, the refusal. `AccessService` sets `BusinessType` to "BarRestaurant" on purpose, so a plain `ServiceFixture` is probably not a bar. A separate class, `NotABarTests`, uses that plain fixture. A raw GET of `bar/tabs` should return 409 Conflict. Opening a tab through `BarApiClient` should throw, with a message containing "for bars and restaurants", so that the user sees why the request was refused.